The Align Polygons tool (namespace SoldeVik.TelroDor.Tools.AlignPolygons) no longer builds against the current shared geoprocessing parameter classes. Members it relies on have been renamed or replaced: the output geometry-type setter, the empty check, the spatial-reference value, the "add ID field" checkbox state, and the linear-unit selection. The sibling tools (Square Off Polygons, Split Polylines, Features to Points) are being moved to the same API. Align Polygons should compile again and behave as it does today: same validation, same output coordinate system handling, same max-distance unit conversion, and the same save and restore of user settings.

Today this tool talks to its parameter objects through members that the parameter library no longer offers in that form. It sets `GeometryType` directly on the output feature class parameter. It tests `IsEmpty` on the max-distance and output-CS parameters. It reads and writes `Value` on `SpatialReferenceParameter` as the wrapped spatial reference, `IsChecked` on `FieldParameter`, and `Units` on `LinearUnitParameter`. The other tools are switching to `SetGeometryType(...)`, `IsEmpty2`, `SpatialReference`, `AddField` and `SelectedUnits`. I need this file to match them so the whole set builds and acts the same way.

This is a mechanical rename. I don't want to change any behaviour. The logic stays as it is. Validation still skips the negative max-distance check when the parameter is empty, and only reports `MsgInvalidMaxDistance` when a value exists and is below zero. Execution still yields a null output CS when the parameter is empty, and otherwise converts the wrapper via `ToSpatialReference()`. The max distance is still converted to spatial-reference units when it has a value, now using `SelectedUnits`. I considered adding small local helpers or extension shims that keep the old names alive here. I decided against it, because the sibling tools call the new members directly, and a shim would only hide the mismatch. The name `IsEmpty2` is unclear, but it is what the other tools use now, so I follow it instead of guessing at its meaning.

I have to keep the parameter objects apart from this tool's own persisted settings objects. `MaxDistance.Units` and `IdField.IsChecked` belong to the saved settings, not to the framework parameters, so they keep their names. Only the parameter side changes. When I restore settings, `idFieldParam.AddField` takes `IdField.IsChecked` and `maxDistanceParam.SelectedUnits` takes `MaxDistance.Units`. When I save, the mapping runs the other way. If I swapped either side by mistake, the tool would still compile but lose the user's choices.

There are a few edge cases. When the output CS source is AS_INPUT, I disable the parameter and assign the input's spatial reference through `SpatialReference`. In the map-based path, `sr` can be null when the map has no spatial reference. Assigning null through the new setter should clear the parameter just as assigning null to `Value` did, but that probably needs a check in the parameter class. On save, `outputCSParam.SpatialReference.ToSpatialReference().Wkt` dereferences without a null guard, the same as the current `Value` path. Square Off Polygons uses null-conditional access there, but I am leaving this path unchanged in behaviour here.

Beyond this file, the sibling tools are being converted in parallel. I should search the rest of the project for any remaining uses of the old names on these parameter types, including helpers such as `SourceItemList` extensions or statistics code. That way nothing still depends on the removed members. `inFeaturesParameter.LinkTo(outputFCParameter)` and the baseline link stay as they are.

A test should pin down several things. An empty max distance produces no error, a negative one produces `MsgInvalidMaxDistance`, and a positive value in one unit converts correctly into the output CS units via `SelectedUnits`. A settings round trip should keep the ID-field checkbox state, the field name, the max-distance value and its units, and the output-CS WKT when the source is OTHER. The AS_INPUT path should populate the output CS from the input features. Execution with an empty output CS should pass a null spatial reference to the aligner.